Helper dinosaurs that join a shared task still get a fixed speed multiplier when they start their secondary hungry interaction. That value is taken once and may not match how fast the task actually progresses. Helpers should instead follow the task itself, so their countdown stays in step with the first worker and the task's real speed.

Today the installer binds AISecondaryInteractHungryTask.Factory with a float as the last parameter. The worker code fills it with _multiplier * _totemMultiplier. The primary AIInteractHungryTask factory already takes a Managers.TaskManager.Task in that position. So helpers get a speed that is fixed when the task is pushed, while the first worker works from the task. The fix is to pass the task to helpers too and let the secondary task read its countdown speed from it. Passing the task also keeps the two factory signatures the same.

The comment in the installer warns that the factory's parameter order must match the task constructor. So the binding's last generic argument becomes Task. AISecondaryInteractHungryTask's constructor needs the same change, and the worker's call site has to pass task. The now-unused TaskManager.Interfaces and HealthManager usings can go. A test should check that the factory resolves with the new order, and that a helper's countdown follows the task's speed, including when that speed changes after the task starts.